The code carries members nobody seems to use, such as the output module's connected check and the item list's column count, and the test classes each repeat the same form accessors and setup. I want that dead weight and repetition gone so the code and tests stay easy to read.

In the output module, the read-only Connected property only reports whether mDevice IsNot Nothing. Send and WaitForReady already test mDevice themselves, and probably no caller uses the property. I still need a project-wide search to be sure before I delete it, and the same check applies to clsItemList.ColCount. Keeping a parallel public check adds surface without adding behaviour. The WaitForReady summary also says "lFlags: reserved", which tells a reader nothing. I drop that remark but keep the parameter, so the signature and its callers stay as they are.

The tests get the same cleanup. Each class defines its own Main, Exp or Settings accessors, and TestOutput and TestExperiment build near-identical two-item lists. I move the accessors and a shared TwoItems setup into TestAuxi. A full build should confirm that nothing still references the deleted members, and the existing tests, especially the output and experiment ones that now share the setup, should still pass.